The Visualizer still imports the old super-resolution namespace (SuperResolution.DNN) and the MjpegProcessor package, and it keeps an unused pairDevice dictionary. The super-resolution code now sits under the com.dormetro.windows.SuperResolution namespace, so this file needs to use that home to build and stay consistent with the rest of the app.

This file pulls in SuperResolution.DNN for its super-resolution types and MjpegProcessor for MJPEG handling. It also declares a public pairDevice dictionary that maps strings to strings. Other files in the Visualizer are dropping SuperResolution_for_desktop and similar legacy imports in favour of com.dormetro.windows.SuperResolution, so this file has to follow or it will not resolve those types. I point the using at the new namespace instead of keeping both, because leaving both could make type names ambiguous.

MjpegProcessor probably has no remaining users here, and pairDevice also looks unused, so I remove both. I still need to search the whole project for any outside reader or writer of pairDevice, since it is public, and check that nothing else in this class needs an MjpegProcessor type. The main check is that the solution builds and that super-resolution and streaming features still behave as before.